When a stage is built, some objects are connected to each other by searching the list of built objects for a name. Stage 2's zombie spawner finds its first zombie as "zombie1", and each bomb finds the HUD as "GameUI". If a name changes, or if that object is not in the list, the lookup returns nothing. The game then fails at runtime, or the spawner starts with an empty slot. I want the spawner and the bombs connected to the exact objects the stage setup has just created, with no lookup by name string.

Today the stage setup creates "zombie1" and "zombie2" before it switches on the stage number. The first zombie's return value is thrown away. For stage 2, Spawner then calls FindBuilt("zombie1"), which runs built.Find over the built objects by name, and puts the result into spawn.currentOBJ. Bomb works the same way: it calls FindBuilt("GameUI").GetComponent<bovverGameUI>() to fill bomb.gameUI. Yet the method that calls Bomb already holds that same HUD in its local hud, which it uses to set timer, radarFLG and isCollect. So both connections depend on matching strings. A missing match gives null. In Bomb that is an immediate exception. In Spawner it quietly leaves a null in currentOBJ.

The fix is to pass down what the caller already has. I keep the return value of Zombie("zombie1", 5, 5) and give its gameObject to Spawner. I hand hud to Bomb as a new first parameter. Another option is to make FindBuilt stricter, for example by throwing on a miss. That still ties behaviour to names and to the built list, so I drop it. Because Zombie runs before the switch on every path, the zombie variable is always set when the stage 2 branch needs it.

Bomb is called from two stage branches: the chaser stage and the later stage with the Boss. Both need to pass hud. Once Spawner and Bomb stop using FindBuilt, I want to delete it, but first I need to search the rest of the project for other callers. Deleting it while another caller remains would break the build. The built list itself probably still has other uses, so it stays.

A test should build stage 2 and check that spawn.currentOBJ holds exactly the GameObject of the zombie placed at (5, 5), not just any object named "zombie1". It should also build both stages that use Bomb and check that each bombTrigger.gameUI is the same bovverGameUI instance whose timer the setup set. Renaming the HUD's GameObject should no longer affect that connection.